When a responsive layout element is destroyed, its orientation-change handler stays registered with the game. A later orientation change then calls into a dead component. This can break flows like cancelling a draft load by returning to the main menu and then reopening the draft. Destroyed elements should stop reacting to orientation changes.

Right now, as `ResponsiveLayoutElement` initializes and before it sets `initializationComplete`, it adds an anonymous lambda to `Game.game.onOrientationChangeCallbacks`, and that lambda calls `UpdateLayoutElement`. The lambda is never kept anywhere, so it can never be removed. After the element's GameObject is destroyed, for example when the GUI tears down during a cancelled draft load, the list still holds a closure over a destroyed MonoBehaviour. The next orientation change calls into it and probably throws or fails, and that can stop the callbacks that come after it from running.

I'll store the delegate in a field typed `Action<Game.DeviceOrientationState>`, which is why I need `using System`. I'll add it through that field and remove the same instance in `OnDestroy`. The removal is guarded by `initializationComplete`, so an element destroyed before it ever registered doesn't touch the list. A test should leave for the main menu while a draft opens, then open the draft again, and check that the editor becomes active in the expected scene.